When attributes are added to a block, their position is based on the centre of the block's drawn geometry. For blocks placed away from the drawing origin, that centre comes out wrong, so attributes land in the wrong place. The centre should follow only the block's exploded geometry.

The block reference is exploded with BlockRefExplode, and the loop gathers the pieces' extents into geoext. Text and attribute references are skipped so that the centre follows the drawn geometry only. The problem is the start value. A default Extents3d is not empty: it holds a real point, probably the origin. Growing it with each piece's bounds therefore always pulls in that point. Any block whose geometry does not surround the origin ends up with a box stretched back towards it, and the centre shifts.

I could add a flag and take the first piece's extents as the start value. It is simpler to start with empty extents: the minimum at Double.MaxValue and the maximum at Double.MinValue, so the first piece sets the box and the loop stays unchanged. One case still needs a look: if every piece is text, the box stays inverted, and the centre taken from it is meaningless. A test should insert a block far from the origin and check that the computed centre matches the middle of its geometry.